The form's event handlers are cluttered with one-shot local variables. A value is copied into a temporary such as `str`, `str6`, `str13` or `str14`, used once on the next line, and never used again. In one place a default of "1" is assigned and then immediately overwritten. These names say nothing, so readers have to trace them to confirm they carry no hidden meaning, and they make later changes to depot selection, label quantity updates and unique-label detection harder to review. The goal is cleaner code with exactly the same runtime behaviour.

Several handlers use the same pattern. `cmbDepo_SelectedIndexChanged` splits `cmbDepo.Text` on ';', copies the first piece into `str`, and parses it into `islemYapilanDepoNo`. The two branches that rewrite `KUTUMIKTARI` on `ZZZ_MBTETIKETLERIMIZ` concatenate `sqlParcalari` into `str6` only to pass it to `ws.sqlCalistir`. The two stock lookups copy `row["UNIQUEETIKET"].ToString()` into `str14` and `str13`, then compare that copy with "1". Another method declares `str = "1"`, overwrites it inside the try with `strArray[0]`, and parses it. None of these temporaries changes the value it holds.

I want to inline each of them at its single use. I'm not extracting helpers, even though the two SQL update branches and the two stock lookups look alike. They differ in the fields they write (`uniqueEtiketBarkodu` versus `uniqueEtiketBarkodu2`, and so on) or in how they compute the quantity (`uniqueUst - cikisMiktari` versus `uniqueAlt + cikisMiktari`), and merging them would turn a cleanup into a behavioural refactor. It's enough that the intent reads directly off each line.

For the depot parse, `Split` always returns at least one element, so `strArray[0]` behaves exactly as `str` did. `int.Parse` still throws on non-numeric text. In the selection handler there is no try around it, and that stays as it is. In the other method the parse stays inside the same try, so the existing catch still handles failures. The removed default "1" only matters if something after the try reads `str`. I need to check the rest of that method to be sure nothing reads it, because the value was never used to set `islemYapilanDepoNo` in the failure case anyway. For the `str6` blocks, each one lives in its own braces, so removing it touches nothing else.

`str13` and `str14` are assigned here but declared further up their methods. After inlining, I need to look at whether those variables are still used anywhere else in their methods. If they become unused, their declarations are leftover noise. The same check applies to any other temporaries of this kind in those methods.

A test should pin down behaviour rather than structure. Selecting a combo entry like "3;Depo" should still set `islemYapilanDepoNo` to 3 and, when `varsayilanAdresDepoNoOlsun` is on, put "3" into `txtAdresKodu`. The UPDATE text sent to `sqlCalistir` should be byte-for-byte the same for a given barcode and quantity, including the comma-to-dot replacement. A row with `UNIQUEETIKET` equal to "1" should still fill the unique-label fields, and any other value should not.